The helper in VarTimeLimit that turns the remaining seconds into the "M:SS" countdown text has a misleading name. It formats a number into a string rather than parsing one. It should be renamed so readers don't expect parsing behaviour.

Today VarTimeLimit calls parseTime(timeLimit) twice. It does so once at setup, right after grabbing the tk2dTextMesh counter, and again inside the countdown loop after each one-second wait decrements timeLimit. The method takes a float and builds a display string; its comment gives 125 seconds becoming "2:05". That is formatting, the opposite direction of parsing, so the name misdescribes what it does. I'm renaming it to formatTime and leaving the body alone.

The method is non-public, so the callers to update are probably just the two in this class. I'll still search the project for other references to be sure. Text values and the Commit calls stay exactly as they are, and so does the zeroed dmgMultiplier. The other small cleanup elsewhere, dropping an empty constructor from Statue_Controller, has no effect on this. Any test should pin the output to what the name promises: 125 gives "2:05", and single-digit seconds stay zero-padded.